Drawing anything whose points all share the same x or the same y, such as a single horizontal or vertical line, throws an "Unknown x scale" or "Unknown y scale" exception instead of rendering. Such flat shapes should draw using the scale of the axis that has a range. Vertical placement on the canvas should also come out right.

Right now getScale computes xScale and yScale, and a zero range on an axis probably leaves that scale as NaN. It throws if either one is NaN, so a flat drawing can never be shown. Only the case where both are NaN is truly unusable, because then there is nothing to scale by. When exactly one is NaN, the other is a valid scale. I'll return yScale when xScale is NaN and xScale when yScale is NaN, keep the both-NaN throw, and update the doc comment to match. The usual rule of taking the smaller scale stays as it is for the normal case. I could clamp the zero range to some arbitrary size instead, but that invents a scale the data doesn't support.

While I'm in this file, the canvasY calculation adds YMin to y before scaling. That shifts every point by the minimum rather than just scaling it around the centre from Canvas.ActualHeight / 2. I'll drop that offset so y is only scaled and centred. The X conversion and the callers still need a look to confirm they match. Tests should cover a horizontal line, a vertical line, a single point (which still throws), and the centring of y at the canvas midline.